When I move or edit a column that a truss sits on, the truss stays where it was, so its chords no longer meet the column heads. The same happens to beam groups laid on frames. Groups laid on edited members should follow them automatically, just as they do when first placed.

Today FindDependencyGroups in Updaters only returns groups where HaveCommonElement is true for the edited elements. A truss placed between two columns does not own those columns. It is only laid on their heads, so editing a column never reaches the truss. The columns also sit in no group the updater picks up, so the truss is left hanging at the old head positions. Every group already has GetDependedElements. If I make it virtual, a truss can report its two columns and a beam group can report its SourceFrames. The updater can then also select groups whose depended elements include an edited element.

Gathering the groups is not enough, because those groups also have to be re-laid, not just refreshed. The truss must call CreateTruss again from trusscolumn1.End and trusscolumn2.End, the same way the main window lays it. So I give StructureGroup a virtual LayOnDependedElements that defaults to UpdateStructureGroups, and the updater calls it for each laid-on group. The result is the union of both sets, so a group that both shares an element and is laid on one is not processed twice. Tests should move a column head and check that the bottom chord's endpoints now match both column ends.